When a workbook comes from Excel itself, empty cells are left out of the file. For wide sheets that run past column Z, reading such a file back does not give the same grid of values that was written. Importing a member register saved in Excel should give every value in the right column, so a file written by the program and then saved by Excel reads back unchanged.

Our round-trip test saves a range with SparaSomExcel and reads it back with getExcelAsArray. But our writer emits every cell, including empty ones, so the reader never has to work out a column from a cell reference to fill a gap. Excel's files do need that. The gap path goes through the column-name-to-index conversion. It splits the name with "([A-Z]+)", which keeps "AB" as one piece, and then picks characters by _index, so two-letter references probably land wrongly. I'll split per letter and read the first character of each piece. I'll also wrap the reader's SpreadsheetDocument in a using, so the package is disposed when reading finishes.

To test this without a real Excel file, I open the saved workbook for editing after SparaSomExcel and remove the one cell whose value is the empty string. The test data puts it at AA2, so it sits past Z and exercises the two-letter case. Using Single keeps the test honest if the data ever gets a second empty cell. The assertion stays that the read-back array equals the original range. While I'm in the row-helper test, I'll also pin down that HamtaRad with a column name that doesn't exist returns null.